When the player turns on auto-battle (托管), only the battle view's own tip shows it. The game's shared auto-play indicator never reflects auto-fight, so the state is easy to miss. It should appear while auto is on and be gone once auto is cancelled or the battle view closes.

Right now `OnUpdateMyAuto` only touches local widgets. When `model.isAuto` is set, it shows `autoTip`, swaps `autoBtn` to "button_quxiaotuoguan" and sets `autoValue` to "取消". The else branch reverses all three. Nothing outside the view learns that auto-fight is running. I'll open the fight-specific sign through `AutoSignUtil.inst` in the on branch and close it in the off branch. That keeps a single place deciding both the local widgets and the global sign, rather than sprinkling open/close calls at every spot that flips `isAuto`.

The risky case is the view going away while auto is still on, because the sign would linger. In the teardown path, next to `ClearWarnings` and before `UnregisterEventHandlers`, I'll call `OnUpdateMyAuto(null)` so the sign is cleared. This needs two checks. The handler must not read its argument. And it only takes the close branch if `model.isAuto` is already false at that point; if not, it would reopen the sign instead. A test should pin down that the sign follows toggling both ways and that none remains after leaving a battle that ended in auto.